Code that reads an alignment's name still uses the old lowercase `name` member. This code fails to build now that the Alignment type exposes its name as `Name`, in line with its other members such as `StartChainage`. The view model must read the name through the new member so that filling the alignment list and looking up the start chainage work as before.

In three places this view model reads `alignment.name`. One is the loop that fills `AL_Names` from `alignments`. The other two are the lambdas that find the selected alignment by `_selAlignementName` and take its `StartChainage`: one where `startChainage` is set at construction, and one inside the property setter after the polygon id is looked up. The Alignment type now exposes the name as a `Name` property, matching `StartChainage`, so these references no longer compile. The fix is to switch each one to `Name`. I don't want to add a lowercase alias on Alignment, because that keeps two spellings alive. The lookup semantics stay unchanged: `Where(...).FirstOrDefault()` still picks the first alignment with a matching name. It still dereferences the result without a null check when nothing matches, and I'm not touching that here.

Other files probably read `.name` on Alignment too, and they still need a search. Serialization or WPF bindings that use the string "name" would fail silently rather than at compile time, so those need a look as well. A test should check that `AL_Names` lists the alignment names in order, and that selecting a name gives the start chainage of the first alignment with that name.